The action plan repository filters condition links by a bare number, 5, to pick out action plan links. Both the query for plans linked to a condition and the query for candidate plans not yet linked depend on it. The number means nothing to a reader, and it can silently drift from the obligation condition type definitions. The filter should state its intent by referring to the named action plan condition type, and the doc comments should describe it the same way.

Right now GetNonDataBoundByConditionAsync and GetNonDataBoundNotInConditionAsync each call sproc_Obligation_Condition_ListLinks(conditionId) and keep rows where lTypeID == 5. The first then looks up each tblActionPlans row by ObjectID, and a missing plan row maps from null. The second collects those ObjectIDs so it can exclude plans that are already linked. The summaries also say "link type 5" and "type 5 link". The literal is the only thing tying these queries to what a link type means. The BOL layer already has an ObligationConditionType enum in BOL.ClientData.Obligations, and it has an ActionPlan member. I'll compare against (int)ObligationConditionType.ActionPlan, written fully qualified, and reword both doc comments to say "action plan link".

I'm assuming ActionPlan's underlying value is 5, and I need to check that in the enum definition before relying on it. If it differs, this stops being a readability change and becomes a behaviour change. Casting the enum to int keeps the comparison shape the same, so the LINQ translation over the sproc results doesn't change. Nothing else in the file should need to change. A test would link an action plan, plus a link of some other type, to a condition. It should then confirm that GetNonDataBoundByConditionAsync returns only the plan, and that GetNonDataBoundNotInConditionAsync leaves the linked plan out.